On the world war map, any player's move message scrolls the view back to the player's own city, even when someone else moved. This throws away where the player has scrolled to. After the map is cleared, the home marker also lingers until new data arrives. Only the player's own moves should recentre the view, and clearing should leave no stale marker.

Right now the move handler in WorldWarMap calls moveMap(cityPos) for every move message, and the comment there admits it does this for other players' moves too. I'll guard that call on data.uid matching Data.role.uid, so only the player's own move recentres the view. I'm keeping the rest of the handler as is, including the load request around the destination, since other players' moves still need the nearby tiles and lines refreshed. The clear routine empties floorList and the lines but leaves selfTran in place, so I'll destroy it there and let createMap rebuild it on the next getinfo. While I'm in this code, two other fixes belong with it. Troops are spawned from the pool but cleared with Destroy, so both army cleanups should use pool.Despawn. The recycle shift also has the wrong signs on Data.worldWar.x and y.

The tests should pin down two things. First, after scrolling away so citySp shows a distance, a move by another uid (u2) must leave citySp shown, meaning the view did not scroll back. Second, after closing and reopening the map, floor/selfPos must be absent until the getinfo reply is run.